The HTTP transport under APIHandler ignores the isAsync flag. Every request answers on a later frame through a coroutine, even when the caller passes false. Some callers pass false and then read what their callback set immediately after the call returns. For them that value is still unset, so those code paths see stale or empty data. A call made with isAsync false should finish before it returns, with its callback already run and handed the reply text. Asynchronous calls should keep answering on a later frame. An HTTP error status should still pass on the server's body, and a request that gets no reply should still pass on an empty string.

Today Get, Post, Put and Delete all accept isAsync but never pass it on. Send builds a UnityWebRequest with a DownloadHandlerBuffer and starts the Run coroutine, so the callback always fires on a later frame. The class summary even admits this: "whatever isAsync says", and callers that pass false read the reply only in their callback. That only holds if every caller is written that way. Some callers set a field in the callback and read it on the very next line, which is exactly what isAsync false promises them. The flag has to mean something.

I'll thread isAsync through to Send. When it is false, Send gets the reply text at once, calls onSuccess with it, and returns. The asynchronous path stays exactly as it is. The multipart upload method does not take the flag into Send today, so I'll pass true there and keep uploads on the coroutine path. That avoids blocking on large file bodies.

For the blocking request I won't reuse UnityWebRequest. Waiting on it from the main thread probably doesn't work, because its completion is driven by the engine between frames, so a spin-wait would likely hang. Instead I'll keep one static System.Net.Http.HttpClient and call its synchronous Send, then read the response stream to the end. HttpClient doesn't throw on a non-success status unless asked to, so a 4xx or 5xx reply still returns its body. That matches what Run does with the server's JSON status and message. When there is no reply at all, I catch HttpRequestException, InvalidOperationException, UriFormatException and OperationCanceledException (which covers timeouts). I log a warning with the method and URL, and return an empty string, which callers already treat as a failure.

Headers need care. On UnityWebRequest any header can go through SetRequestHeader, but HttpClient splits request headers from content headers. Content-Type and similar names are refused on the request headers. So I always attach a ByteArrayContent, empty when the body is null. I put the given content type on it only when there is a body. For each extra header, I try the request headers first and fall back to the content headers, removing any existing value first so a caller's Content-Type replaces the default. One effect still needs a look: a GET or body-less DELETE now carries an empty content object. Most servers probably don't mind, but it differs from the async path, which uploads nothing.

Other things to consider: a blocking call stalls the frame for the whole round trip, so this is only acceptable for the callers that explicitly ask for it. The synchronous HttpClient.Send needs a runtime that provides it, which I should confirm for the Android build. The file header comment and the class summary also need rewriting so they stop claiming that isAsync is ignored, and SendNow gets its own summary.

A test should pin down four things. First, a call with isAsync false sets its callback's value before the call returns, while an asynchronous call does not until a later frame. Second, an HTTP error status on the blocking path hands back the server's body, not an empty string. Third, an unreachable host or malformed URL yields an empty string and a warning, not an exception escaping to the caller. Fourth, a custom Content-Type header on a blocking POST reaches the server as given.